The offline user interface of the MC0310 DTM shows a Diagnosis/Service branch under Device Setup, with Test Device and Status pages beneath it. Those pages make no sense without a connected device. The shared MenuID constants do not define these offline pages either, so their ids are hard-coded strings. The offline navigation tree should stop offering the diagnosis branch and its child pages, so that offline users see only pages they can actually use. The remaining Device Setup pages should stay where they are.

Right now the offline page tree is built by calls to AddPage. Device Setup is added first and selected. Directly under it, three diagnosis pages are registered: DiagServiceUi with its DiagServiceViewModel, then TestDeviceUi as its child, then StatusUi under Test Device. Unlike every other page, these use literal ids ("offline_diag_service", "offline_test_device", "offline_status") rather than members of menuId. A comment admits this is because the shared MenuID has no offline diagnosis entries. The inconsistency is a hint that these pages were never meant to be part of the offline tree.

I plan to drop the three AddPage calls and the comment, and with them the using directives for the DiagService, DiagService.TestDevice and DiagService.TestDevice.Status namespaces, since nothing else in this file references them. The other route would be to add matching constants to the shared MenuID so the pages become first-class. That would make the shared menu definition claim offline diagnosis exists, which is the opposite of what's wanted. Nothing else hangs off diagService or testDevice here, so Basic Setup still parents to deviceSetup and PV Setup to basicSetup, unchanged. Device Setup still carries IsSelected = true.

I still need to check several other things. The DiagService view and view-model classes and their resources may now be unused. Resource keys such as GuiTR_DiagService, GuiTR_TestDevice and GuiTR_Status may only serve these pages. Any code or persisted state that looks up those string ids needs a look too. A test should build the offline page tree and check two things. First, no page with those three ids exists. Second, Basic Setup and PV Setup still sit under Device Setup, and Device Setup is still selected.